In the wedding scene, the bride's behaviour at interaction points is wrong in two ways. When she walks into an interaction area whose point is raised above the floor, she should stand on the point's spot and face its way, but keep her own height instead of being lifted to the point's height. And a tap on an interaction she cannot yet reach should make her walk there and play it, not be lost. The church test should catch both.

The free-walk test in the furnished church taps once and expects the bride at (6.0, 0.0, 0.0), playing daiji_01 while the blessing's role plays hunli. FurnishChurch places every interaction's trigger area flat on the floor, so the test cannot tell "stands on the point" apart from "keeps her own height". To expose that, I raise the blessing's triggerArea half a unit with a localPosition of (0, 0.5, 0) and keep expecting y 0.0. That way, snapping her whole position to the point fails the test while taking only the spot and facing passes. I also update the FurnishChurch summary to mention the raised point.

I replace the single tap with two taps, "tap 186 72" and then "tap 481 271", so she actually walks into the area rather than the test relying on her stopping at its edge. The coordinates depend on the camera and the furnished layout, so I still need to check in a run that they land where I intend. The bride should end on the spot, not short of it.

The second gap comes after the interruption, once she is at (9.0, 0.0, 3.0) playing zoulu_daiji. A tap on a distant interaction should probably be remembered, walked to and then played. The two taps "tap 594 311" and "tap 616 340" should end with the particle_system_wedding_celebration_01 effect on screen, and AssertNoErrors still closes the test. How the game code carries the pending interaction across the walk still needs a look on that side.